The quest tracker misbehaves when quest descriptions arrive from the server. Once any description asks for its quest to be done ("doing":"true"), later descriptions of unrelated quests run the first listed quest again, and the server keeps getting the same request. Separately, choosing a quest in the quest panel can overwrite the wrong line of the mini quest panel instead of leaving the other lines as they are. Auto-running should follow only the description just received. Choosing a quest should leave the other tracked lines intact, so players keep seeing what they track.

In TaskLabelData the receive path inserts the description into its label and then calls SetAnotherLabel, both inside the label != null block, before DoTask decides on auto-running. DoTask goes by isDoAfterRecieve, which ParseXML sets as a side effect. But ParseXML never clears the flag, so one "doing":"true" description leaves it true for every later description. SetAnotherLabel also runs before DoTask and probably parses other text, so the flag can describe some other description rather than the one just inserted. I reset the flag to false at the top of ParseXML and move SetAnotherLabel after the DoTask check. That way DoTask sees only the result of the description it was called for. I keep the flag rather than pass a return value around, because ParseXML is public and other callers probably rely on its string result.

In SetAnotherLabel the break sits outside the per-label check. The loop stops after the first label other than the clicked one, whatever it holds: that label is the only one examined, even when it shows an unrelated quest. I move the break inside the branch, so the loop goes on past labels that don't qualify. It then refills the first other label that is empty or shows the same task, and it fills at most one. I update both doc comments to match.

The test should pin down several things. A description with "doing":"true" for task150 sends the run request exactly once more. A following description for quest 101 changes only its line, and after a wait no extra request arrives. A material quest lands on Task2. Clicking it in the task panel shows its name, and after a wait Task0 and Task2 keep their text.